Two coin-reward holes need pinning down. Tapping a social share button twice before the player comes back pays its 100 coins twice. Closing the game while the coin counter is still climbing saves only the figure shown so far, so part of an earned reward is lost.

Today CoinsKontroler writes the shown figure, trenutnoPrikazanBroj, to the "brojKoina" pref from its Update loop, and PovecajBrojKoina never writes the new balance. A quit mid-animation therefore keeps a partial total. In ShopZaCoinsEkran, a social tap saves its key and adds 100 to the saved balance, but the button stays visible until the next layout, so a second tap pays again. I am making the controller save brojKoina itself, and having each social tap lay the buttons out again with PodesiDugmice. That is simpler than tracking a pending share, because the button really disappears.

In the shop test I tap item6Share twice before "pause" and "resume". I still expect exactly coins + 100 and an inactive button, so the second tap must find nothing. In the reward test, after "wait 1" I first assert that the BrojCoina text is not yet coins + 500. This proves the counter is still mid-climb, so the check is not trivially true. Then I run "quit" and require the pref to hold the full coins + 500.